Once the player has entered a dungeon, there is no tested way back out. The leave button in the dungeon HUD, confirmed, should return the player to the village (map 101). The village HUD should then offer the dungeon list again, reached from its active-list buttons, and the player should be able to enter the dungeon a second time. Today the dungeon tests stop at the entry or at the result screen. Nothing checks that a player can leave a finished dungeon and come back, or that a second entry costs stamina again. That round trip is a basic part of the game loop.

Today the O1 test opens the dungeon list by clicking a button under the top-right "Function" anchor. It enters the dungeon, waits until the Room window disappears, waits a second, and then reopens the list to check stamina "90/60" and entries "1/3". That only works because the player is never really taken away from the village HUD in a way that matters. Once the village HUD and the dungeon HUD are distinct, the list button lives in the village's ActiveList/BtnList. The dungeon HUD's Function area instead carries Btn_Leaveroom. Reopening the list from inside the dungeon is no longer the flow a player follows. He has to leave first.

So I need one reusable way out. Its steps are: wait until the leave button exists, click it, and wait for the tip "Leave the dungeon?". Then click btn_OK and wait until two things hold at once: SceneManager's CurMapID is 101, and the village's Btn_Room exists. Waiting on both matters. The map ID changes before the village UI is rebuilt, and the very next step, opening the dungeon list, clicks that button. OpenDungeons itself moves to the ActiveList/BtnList path, since the village is the only place it is used from.

O1 changes to wait for CurMapID 1001 instead of the Room window vanishing. That is a firmer sign the entry was accepted, and it replaces the arbitrary "wait 1". Then it leaves and reopens the list. The stamina and entry-count assertions stay as they are. They now also prove that the counts survive a scene change and come back from the server rather than from stale UI.

O4 already contains the entry sequence: open the list, click Btn_EnterRoom, confirm the "Enter 黄巾营寨 for 10 stamina?" tip, and wait for map 1001 plus the bandit DynamicObject/M_1001001. I pull that into its own helper so O4 can run it twice. I keep O1's entry inline. O1's wait deliberately doesn't require the bandit, and it also asserts the cost text before confirming, so its steps differ enough.

The edge cases are about the order of states after the result screen. The leave button has to be usable while, or after, UIDuplicateResult is shown. That is why the helper waits for the button to exist before clicking rather than assuming it is there. Re-entering a finished dungeon must spawn the bandit again, and the entry helper's wait covers that. A second entry should charge stamina again. In the village setup O1 shows 90 after one entry, so after two entries O4 waits for me.PhyStrength == 80. Checking the player model rather than a label avoids needing the list open at that point.

Outside this test file, the client UI probably has to split the HUD layout so that the village shows the ActiveList with Btn_Room and the dungeon shows Btn_Leaveroom. The leave confirmation tip has to exist, and the server has to handle leaving and moving the player back to map 101. Those need checking against the rest of the project. The tests should pin down a few things: the leave confirmation text, the return to map 101 with the dungeon list available, entry counts and stamina persisting across the trip, and a second entry that both spawns the bandit and deducts another 10 stamina.